Holding the Jump button while the snowboarder is still on the ground sends the rider much higher than a tap does. Each frame the button stays held while the rider is grounded adds another upward push, so the height of a jump depends on how long the player keeps the button down. This happens with keyboard input, with the on-screen cross-platform controls, and in tilt mode. A single press should give exactly one jump of consistent strength no matter how long the button is held.

Right now each input branch checks `isGrounded` together with `GetButton("Jump")`. The keyboard path uses `Input`, and the other two paths use `CrossPlatformInputManager`. `GetButton` reports true on every frame the button is held. For the first few frames after takeoff the rider is probably still counted as grounded, so `AddForce` with `ForceMode.Impulse` runs again and again, and the `jumpDistance` impulses add up. The existing comment in the keyboard branch already notes this.

The fix is to switch all three checks to `GetButtonDown`, which is true only on the frame the press begins, and to update the comment to match. Another option would be a "jump consumed" flag or a cooldown that resets on landing. That adds state to get wrong, though, and the input API already gives edge detection. One thing needs a look: wherever this input code runs, a down-edge must not be missed. If it sits in `FixedUpdate`, a one-frame `GetButtonDown` can be skipped. I'll also check that `CrossPlatformInputManager`'s virtual buttons report down-edges for the touch controls.

The ride test currently only checks that vertical velocity is positive 0.02s after pressing Jump, and that passes even when impulses stack. I want it to hold the button for longer, around 0.1s, and then require the velocity to be at least 1 and no more than `jumpDistance`. That proves a jump happened and that a held button didn't pile up impulses. The upper bound assumes unit mass, so I'll confirm the rigidbody's mass makes it valid.